At the start of a battle, the HP and SP gauges on each ally's command tab show no number until that value first changes. Anything that subscribes to an Interp value's changes after it is created gets nothing until the next change. New subscribers should get the current value right away, so the HUD is correct from the first frame.

Interp currently pushes changes through a plain Subject<float>. The Value setter and Update call OnNext, and nothing else does. A subscriber that attaches after construction therefore sees only later changes. The HUD gauges are probably wired up after the Interp values already hold the ally's HP and SP, so their text stays empty until damage or SP use. Having each HUD consumer read the value by hand when it subscribes would fix one place and leave the trap for every other subscriber. The fix belongs in Interp, with the contract stated in the class summary.

I'll replace the Subject with a ReactiveProperty<float> created in the constructor from the initial value, and assign its Value wherever OnNext was called. The observable accessor probably needs no change, but I'll check it. One difference from a BehaviorSubject is that ReactiveProperty skips assignments equal to the current value. An Update frame that lands on the same float will no longer emit. That seems fine, since the value did not change. The battle test should assert that every ally's tab shows Hp and Sp as text immediately after Start, before anything changes them.